The delay helpers in the wait class (ms, s, us and their fixed 1/10/100 variants) are hard to read. Their locals are called num, num1 and num2, so you cannot tell which holds the start tick, which the current tick and which the counter frequency. The loop conditions are also cluttered with redundant casts and a meaningless "* 1". Please make these twelve methods readable, with descriptive local names in the project's German naming style and simpler conditions. Every delay must behave exactly as it does now, because callers rely on the timing.

Each of the twelve methods in wait follows the same pattern. It declares three longs initialised with (long)0 and calls QueryPerformanceCounter once to see whether a counter exists. If the call returns zero, the method returns with no delay. Otherwise it reads the frequency, re-reads the start tick, reads a current tick, and busy-waits until the elapsed time reaches the target. The elapsed time is the tick difference cast to double, times 1, divided by the frequency cast to double, then scaled by 1000 for ms or 1000 * 1000 for us. Inside the loop the current tick is reset to zero and read again. The only difference between methods is the scale factor and the threshold, which is either X or a literal 1, 10 or 100.

The problem is readability, not behaviour. With num, num1 and num2 a reader has to trace the ref arguments to learn that num is the start, num1 the moving "now" and num2 the frequency. The existing comments in ms already explain the intent in those terms. The casts (long)0, (double)num2 and (double)X, and the "* 1", add noise without effect.

I will rename the locals to start, jetzt and frequenz, matching the German vocabulary the library already uses (Schaltmatrix, Bibliothek). I keep the structure of every method exactly as it is: the availability probe, the second read of start, and zeroing jetzt before each read in the loop. Collapsing the twelve methods into one shared helper, or switching to Stopwatch, would be the obvious next step given how repetitive they are. But that changes call structure and possibly timing overhead, and the request is only to make the existing code legible. So I limit myself to names and expression cleanup.

The cleanup has to keep the arithmetic identical. Casting only the difference to double is enough. Dividing a double by the long frequenz promotes frequenz to double, so the division is still floating point, as the ms comment requires, and the tick difference is not truncated. Multiplying by 1 is exact in double, so dropping it changes nothing. Comparing a double against the int X or an int literal promotes the right side to double, just as the explicit (double)X did. The operations also keep their left-to-right order, divide then multiply by 1000 (and again by 1000 for us), so rounding matches the current code. If frequenz somehow comes back zero, the division still yields the same infinity or NaN it does today, so the exit behaviour in that odd case is unchanged. X of zero or less still ends the loop at the first test, as the comment says. I keep that comment and the others in ms, since they still describe the code accurately once the names change.

Nothing outside these methods needs to change. The method names and signatures stay the same, and so do the QueryPerformanceCounter and QueryPerformanceFrequency declarations, so callers are unaffected. All twelve methods get the same treatment so the file stays uniform.

For tests, the useful checks are behavioural. Each of ms, s and us with X at zero or negative should return immediately. A moderate X, say ms(25), should take at least that long and not dramatically more. The fixed variants should match their parameterised counterparts, for example ms10 against ms(10) and us100 against us(100). Since the change is meant to be behaviour-neutral, these checks should pass both before and after it.